Tests that import a certificate with its private key into the personal store clean up only the store entry. The key that certmgr persisted under Mono is left behind, so every run leaves stray key containers. Test cleanup should remove that stored key as well.

Under Mono, certmgr keeps a certificate's private key in a separate key container. Today the only cleanup the helpers offer, besides Certmgr, is RemoveFromStore, which deals with the store entry only. The container probably stays on disk after every test run. Mono names the container by the hash of the certificate's TBS part. Because our test certificates are signed with SHA256WithRSA, that hash is SHA-256. So I take the TBS bytes with X509CertificateParser, hash them with SHA256, and hex-encode the result without dashes to get the container name. I then open an RSACryptoServiceProvider on that KeyContainerName and set PersistKeyInCsp to false, which deletes the container on dispose.

The SHA-256 assumption only holds for certificates signed that way, and the doc comment should say so. If the container is missing, opening it probably just creates an empty one that then gets dropped. The personal-store test needs to call RemoveKey in its finally block, right after RemoveFromStore. A test should check that no container with that name is left after cleanup.